When a response has no point on any mask frequency, the two response-alignment routines each show an error dialog ("No point of the response matches the mask frequencies.") and stop. Nothing else is processed after that. Instead, both should go on with no offset applied, so the response stays as it is and the rest of the routine runs.

Each of the two routines builds a `difference` list of deviations at response points that fall on mask frequencies. It sorts the list and takes the mean of the smallest and largest entries as `incFactor`, which then shifts every row of `freqResp`. Today an empty list triggers a MessageBox and an early return. That halts the operation even though an unmatched response just means there is nothing to align against. I keep the guard, because indexing `difference[0]` on an empty list would throw, but I make it yield a zero offset rather than abort. Sorting an empty list is harmless. With `incFactor` at 0 the shifting loop leaves the values unchanged, and whatever follows the loop in each method now runs.

Both methods carry the same logic, so I change them identically. I also update the comment in the first one to explain the zero-offset case. A test should feed in a response whose frequencies all miss the mask. It should check that no exception occurs, no dialog appears, and the response values come through unchanged. A second test should confirm that a matched case still shifts by the midpoint of the smallest and largest deviations.